The camera settings form no longer lines up with the camera's parameter identifiers, which are being given distinct, consistently suffixed names. As a result the form does not build against the camera layer. Every setting the form changes should reach the camera exactly as before: resolution, image quality (including the automatic drop from Superfine to Fine at the two lowest resolutions), white balance, flash mode, flash power and zoom.

The red-eye correction choice also needs fixing. It should switch both the red-eye lamp and red-eye compensation, not a second lamp-style setting.

Today each combo box handler in this form does the same thing. It returns early while the form is not accepting user input, then calls `camera.SetParam` with a `ParametersData.ParametersId` member and the selected item's text. Zoom goes through `LoadZoom` instead and passes the integer `tbZoom.Value`. When `Resolution_Camera` is 0 or 1 and the current quality is "Superfine", the form switches the quality combo to "Fine" and pushes that value to the camera. The red-eye handler sends the same selected text twice, once under `RedEyeLamp` and once under `FlashEyeCorrectionLamp`.

The identifiers in `ParametersId` are being renamed with an `_id` suffix. `ParametersData` already has value properties such as `ImageQuality_Gui` and `Resolution_Camera`, so bare names like `ImageQuality` or `Resolution` read ambiguously next to them. The suffix makes it plain at every call site that an identifier is being passed, not a value. Once the enumeration changes, every reference here stops compiling, so this form has to follow.

I could keep the old names as obsolete aliases on the enumeration and leave this form alone. That would leave two spellings for each parameter and let new code keep using the ambiguous ones, so I rename at the call sites. The change here is purely mechanical for resolution, image quality (both the handler and the Superfine downgrade), white balance, flash mode, flash power and zoom. The early-return guards, the argument values and the call order all stay as they are.

The red-eye handler is the one place where the meaning shifts. The combo is red-eye correction, and the second identifier's old name described another lamp. The parameter the camera should receive there is red-eye compensation, so the second call will use `RedEyeComp_id`. Both calls still receive the same selected string. I still need to check that the compensation parameter accepts the same text values the lamp parameter does. If it expects a different vocabulary, the camera layer will probably reject or misread the value.

Two edge cases need care. Zoom goes through the integer overload of `SetParam`, and the rename must not change which overload is chosen. The Superfine downgrade also changes `SelectedItem` programmatically, which can fire `cbImageQuality_SelectedIndexChanged` and send the quality a second time. That happens today as well, and the rename leaves it untouched. Beyond this form, the enumeration itself has to be renamed, and every other caller of `SetParam` or reader of `ParametersId` needs updating; I should search the whole solution for the old member names. Any code that maps identifiers to camera properties, or that persists them by name, needs a look too. A stored enum name would no longer parse after the rename.

Tests should pin down that each control sends its value under the intended identifier. In particular, changing red-eye correction must set both the lamp and the compensation parameters to the chosen value. The Superfine case should also be covered: at resolution 0 or 1, quality must end up as "Fine" on the camera and "Superfine" must be gone from the list. Zoom changes from the form should reach the camera as the track bar's value.